When the homework server cannot be reached and a user taps a lesson on the home page, the loading panel probably stays on screen with nothing to end it. A failed lesson request should take the loading panel down so the page stays usable. This case needs test coverage.

The lesson-tabs test clicks lesson items through ClickToTgLesson on Panel_MusHomePage. It then waits for the Tips text "本节课没有作业" and asserts that the homework panel H is not shown. That covers the success path only. Nothing checks what happens when the request itself fails. That seems a likely place for Panel_Loading to stay up, if the error path never hides it. I still need to check the home page's request handling to confirm this, and to confirm that a failed request calls back at all rather than hanging.

The cheapest way to get a real failure is to stop the test server mid-test with Server.Stop(). A fake error response would not exercise a true connection failure. I then click lesson #1, wait one frame, and assert that Panel_Loading is not shown. One frame is tight. I wait only one frame because a connection refused should come back almost at once. If the callback turns out to be asynchronous, the wait may need to become an Until. I put these steps at the end of the test, because stopping the server would break any later steps.